These reflection helpers call Type methods directly, so they skip the project's shared reflector and may not work where that reflector supplies the platform-specific lookup. Both the method listing and the property read should go through RuntimeReflection.reflector, like other reflection code.

The method helper builds Instance | Public flags, adds DeclaredOnly when asked, calls target.GetType().GetMethods(flags), and filters out special-name methods. GetPropertyValue calls type.GetProperty with Instance, Static, Public and NonPublic flags. Because both go straight to System.Type, they bypass whatever RuntimeReflection.reflector does. That matters on targets where the plain Type API is missing or behaves differently, so these helpers are probably the ones that fail there.

I route both lookups through the reflector and keep the surrounding logic as it is. The flag building and the IsSpecialName filter stay, and the flags pass straight to reflector.GetMethods. The reflector's GetProperty takes only a type and a name, so I still need to check that it searches static and non-public members too. Otherwise properties that resolve today would start returning null. A test should cover DeclaredOnly on and off, plus reading a non-public and a static property by name.